The tool items provider gives items a type that only repeats which side they sit on, and gives unmatched items no type at all. Items should instead be typed as manufacturer tools by default, or as machine-connectable or workpiece-connectable tools, so consumers get a real tool category.

Right now `itemType` starts at `ItemType.None`. When source info is found, it becomes `MachineSide` or `WorkpieceSide`, based on `itemsSourceInfo.IsMachineSideRelated`. That side is already stored separately in `itemSourceInfoSide` as `AssemblyToolItemSide.MachineSide` or `WorkpieceSide`, so `itemType` carries no new information. Items that never enter the source-info branch are left as `None`, which reads as "unknown" rather than as a plain manufacturer tool. I will make the default `ManufacturerTool` and map the two branches to `MachineConnectableTool` and `WorkpieceConnectableTool`. `itemSourceInfoSide` stays exactly as it is, so side handling does not move.

One edge case: when the branch is skipped, the side stays `None` but the type is now `ManufacturerTool`. That combination should be valid for consumers. I still need to check any caller that compares against `ItemType.None`, `MachineSide` or `WorkpieceSide`, since those checks would quietly stop matching. Tests should pin the three outcomes: no source info, machine-side source info and workpiece-side source info. Each should check both the type and the side.